In Vendor3d, the loop that picks which vendor animation level's camera position to move to stores that level in a one-letter local, `c`. Reading the camera-selection logic is harder than it should be. Give it a descriptive name without changing behaviour, in line with similar renames across other scripts.

Inside the while loop over levels from `i` up to `level`, the code tracks which level index owns the camera position to use. In one branch it scans the `vendorAnimations` entries by `x` and records the last with a non-null `camPos`. Otherwise it takes `i` when that entry has a `camPos`. It then passes the result to `SetCam` and starts that coroutine as `current`. The variable holding that index is named `c`, which says nothing about it being a level index chosen for its camera.

I'll rename it `camLevel` everywhere it is declared, assigned and read, and leave the logic as is. That includes its starting value of 0 and the fact that it carries over between loop iterations when no `camPos` is found. It is a local variable, so nothing outside this method depends on the name. Because behaviour is meant to stay the same, a test only needs to confirm that `SetCam` still receives the same index as before for the same animation setup.